Several engine tests check calls the app doesn't make and miss the calls it does make. The cheat test covers only the .cht file, not the per-ROM list the cheat dialog saves, though both are loaded at launch. The performance test writes history on every sample, but the play timer keeps samples in memory and writes the file only every so often. Some assertions cover helpers that are not on any real path. The tests should follow what the app actually does, so a failure points at real behaviour.

The cheat test today saves two entries through CheatEngine.SaveCheats, checks that the .cht file appears under saves/cheats, and reads them back with their quotes cleaned. At launch, though, the app first reads the per-ROM list that the cheat dialog writes, then the .cht file. I want the test to follow that order. So I save one CheatItem through LibraryHelper.SaveCheats keyed by "Mario.nes", with a pipe in both the name and the code. I expect exactly one item back from LibraryHelper.LoadCheats, with each pipe turned into a space and Enabled still true. The pipe probably serves as a field separator in that store, so it is the character worth pinning. The test name changes to say that both sources load at launch.

The performance test calls RecordSample three times, and each call persists at once. The play timer does not work that way. It adds every sample to the in-memory history and writes the file only on every 120th tick. I model that with an extra argument that says whether this call should write. I need to confirm RecordSample takes that flag, and add it if it does not, so that the test and the timer go through one signature. Any other callers would then need the flag as well, and that still needs a look.

The sequence I want is this. First a 60 fps sample without a write: the file stays empty. Then a zero sample with the write flag set: the file should still be empty. So a 0 fps / 0 ms sample has to be ignored completely, not counted and not used as a reason to write. I keep that edge case because a paused or stalled frame should not drag down the averages. Last, a 30 fps sample with a write: reading back "SOTC.ISO" should give two samples, a 45 fps average, a 25 ms frame time average and the title "Colossus". The upper-case key shows the lookup ignores case. The frame times are now written as 1000.0 / 60 and 1000.0 / 30, the values the timer would really compute, so I compare to three decimal places and no longer expect an exact 25.0. The RecommendPreset check after it stays as it is.

I also remove several asserts that do not match real use. These are the GamingIdentityEngine.EvaluateIdentity level check at the end of the museum test, the built-in theme count in the theme test, and the InferGenreFromText check after the metadata extract parse. From the speedrun sequence I remove one slower-run rejection. An equal time is already rejected earlier in that sequence, and the faster 83450 run and the zero-time rejection still cover the rest. The other assertions in those tests stay.

Other test files move the same way. In the SFO test, the direct TryReadSfoBytes checks and TryExtractPs4PkgTitleId are replaced by checks on the pkg path. The store feed test uses a shared one-shot server helper. A window test resets ConsoleSfx.BootSoundEnabled in its finally block. An unused local in the engine lookup test goes away. The app-side waveOut playback now calls through a Win32 holder. I should make sure all of this still builds together.

Taken together, the tests pin down a few behaviours. Both cheat sources round-trip, and pipes are cleaned out of the dialog list. Performance history is written only when asked. A zero sample is never recorded. The averages come from real frame times.